The survey tab's toolbar offers only part of the row editing you'd expect. There is no way to insert a blank station between existing rows or at the top. There is no way to clear the whole table in one step. Pressing the toolbar's remove button does nothing, because it passes no row. While a CSV file is being read, the row buttons stay active, so a user can change the table mid-import. The wanted outcome covers four things. Users can insert rows and clear the table. The toolbar remove button deletes the last row. The row buttons are disabled while an import is reading its file.

Today the remove command resolves its target with CommandArg.Of<SurveyRowVm>(parameter) and returns when that is null or not in Rows. A toolbar button carries no row, so it silently does nothing. I'll fall back to Rows.LastOrDefault() when no row is passed. An empty table still returns early through the existing null check. After a removal the code renumbers RowNumber and then calls Refresh(). That call already makes derived values follow the shorter list, since that is probably what recomputes the survey values downstream.

Insertion takes an optional row. With no row it inserts at index 0. With a row it inserts at that row's index, clamped with Math.Max so a stale row that IndexOf cannot find (returning -1) lands at the top rather than throwing. Then it renumbers every row and calls Refresh. Clearing empties Rows and also _surveyRowsWithManualTvd. Otherwise that set would keep stale manual-TVD markers for rows that no longer exist. Both new commands return early when IsReadOnly is set, like the existing remove command.

For the import I'll add an observable IsBusy flag. I set it around opening and reading the picked file, and reset it in a finally block so a read failure can't leave the toolbar locked. Parsing and replacing the rows happen after the flag drops. That is synchronous work on the same thread, so the user has no window to interleave a click. The XAML still needs to bind the row buttons' IsEnabled to IsBusy and wire up the new commands; I'll check that view as well.

Tests should cover these cases:
- Remove with a null parameter drops the last row and is a no-op on an empty table.
- Insert with null goes to the top, and insert before a given row lands before it; both cases renumber 1..n.
- Clear empties Rows.
- All three do nothing when IsReadOnly is set.